The built-in package catalog has names that don't match the naming used elsewhere in the Updater code. Callers find them awkward and the catalog reads inconsistently beside the services it sits next to. The catalog class and its list method should get clearer, consistent names. Behavior must not change.

Right now `WorksetPackageCatalog` holds the discipline constants. It exposes `AllPackages()`, which builds a fresh list of independent `PackageDefinition` instances on every call. `FindPackageDefinition` walks that list and returns the first definition whose `Package` matches, or null when there is no entry. Neighbouring types are being renamed to role-based names, for example `WorksetMapper` to `WorksetMapService`. "Workset" in the catalog's name adds nothing, and "All" suggests there are no other packages beyond the built-in ones. I'll rename the class to `PackageCatalog` and the method to `BuiltInPackages()`. I'll update the doc comment that mentions the old method name, and leave the lookup logic and the per-call rebuild untouched.

Every caller of the old names still has to be found and updated, probably UI code and the package-loading paths. A search for `WorksetPackageCatalog` and `AllPackages` should turn them all up. A test should pin down that `BuiltInPackages()` returns the same set as before, and that `FindPackageDefinition` still returns null for a package that has no entry.